Graph data boxes get no usable series colour. The force, torque, centre-of-pressure, velocity and angular-momentum graph entries (ForceX, ForceY, GraphForceZ, TorquePlate_X and the rest) are not recognised by the chart colour lookup, so asking for their colour throws. The colour names the lookup does return are also not ones the graph brushes can draw. Every graph entry type should get a series colour that the graph brushes recognise, so graph boxes render with their intended fill and stroke. A type that has no chart colour, such as Comments, should still throw.

Today GetChartColor switches on ImpactLoading, LoadingRate, VerticalForceMax, WeightedStance and other metric-style data box types through HeadStability. Each maps to a colour such as BrightPink or Periwinkle. Any graph entry type falls through to the default arm and throws NotImplementedException. There is a second problem. In ChartColorEnum those colour names are their own values, numbered from 19. GraphColorBrushes only maps the series colours starting at Blue2 = 32, plus the other palette names. So even a matching arm would hand the view model a colour with no brush.

I want to keep the colour vocabulary the helper uses and point it at the right types. I will re-key the switch to the fourteen graph types, keeping the same sequence of colours. TorquePlateZ and TorquePerson share Periwinkle, so I will update the comment above the switch to name them. In the enum I will turn each helper colour into an alias of a palette member, matched by colour: BrightPink becomes Magenta, VividBlue becomes Blue2, Periwinkle becomes Pink, and so on. The brushes then find them with no new brush entries. I could instead return the palette names directly, or teach GraphColorBrushes the extra names. Aliasing leaves both readable names and avoids duplicating brush definitions.

Aliasing has side effects I still need to check. ToString on an aliased value may return either name. Any switch elsewhere with cases for both an alias and its target would no longer compile. Anything stored as the old numeric values 19 to 31 changes meaning. I also need to check callers that passed the old metric types, because those now throw. A test should cover each of the fourteen graph types and assert that its colour lies in the brush palette. It should also confirm that Comments still throws NotImplementedException.